The field names in the attachment editor form no longer describe what the controls do. The item that shows or hides the application settings page is called toggleVisibilityItem. The button that opens the flow notes page is called closeDocumentItem. The tab pages are named generalPage, attachmentsPage and historyPage, yet they hold ideas, application and logical-operator content. Anyone reading the mode-switching code or the click handlers has to cross-check the designer to find out what is really being toggled. I want every field named after its real purpose, with the form behaving exactly as it does now.

Right now the constructor path of this form sets the editable and read-only states through names that mislead. In the editable branch, toggleVisibilityItem gets BarItemVisibility.Always, contextOpenItem and contextDeleteItem are disabled, treeAddItem and treeEditItem are disabled, and addItem is enabled. The read-only branch flips each of these. The click handlers in the other partial file show what these items really do. OnPreferencesClick toggles attachmentsPage.PageVisible. OnShowFlowClick calls ShowPage(attachmentsPage, attachmentNotesEditor). OnShowRowClick hides every treeList column except nameColumn. OnProjectColumnsClick shows historyPage. So "toggle visibility" is the preferences item, "attachments" is the application page, and "history" is the logical-operators page.

The cure is a pure rename of the declared fields. The main renames are these: generalPage becomes ideasPage, detailsPage becomes ideasHelpPage, linksPage becomes projectInfoPage, attachmentsPage becomes applicationPage, and historyPage becomes logicalOperatorsPage. toggleVisibilityItem becomes preferencesItem, closeDocumentItem becomes showFlowItem, and addItem becomes saveIdeasItem. The context menu items become contextSelectAllItem, contextDeselectAllItem and contextRefreshProjectItem. The tree bar buttons become showRowColumnsItem, showRowItem, ideaColumnsItem, projectColumnsItem and projectInfoItem, and treeActionItem becomes dependenciesItem. The tree columns, ribbon groups and layout items get names that match their captions in the same pass. Every one of these should be changed at once, not just the few that cause confusion today, because a half-renamed form is harder to read than either state. Changing only the Text or Caption properties would not help. Both the code and the tests refer to the fields, not the captions.

I keep the mode logic exactly as it is. Each assignment in both branches keeps its value and only the receiver's name changes. That covers preferencesItem's Visibility, the Enabled flags on the two context items and the two tree bar buttons, and saveIdeasItem's Enabled. Any change of behaviour belongs in a separate piece of work, where it can be reviewed on its own.

Much else has to move with this. The other partial file needs its handlers updated to ShowPage(ideasPage, …), ShowPage(applicationPage, …), ShowPage(ideasHelpPage, …), ShowPage(projectInfoPage, …) and ShowPage(logicalOperatorsPage, null). OnShowRowClick has to compare against systemsColumn, and OnPreferencesClick has to toggle applicationPage. Its own layout items and fields are renamed too. The designer's InitializeComponent, with its field assignments, Name strings, event wiring and ribbon group membership, probably needs the same renames, and I still need to check it line by line.

The risky part is the tests. They reach fields by reflection through Field<T>(form, "name"), so the compiler will not catch a stale string. That lookup only fails at run time. Every string in the attachment editor tests needs updating: addItem, toggleVisibilityItem, attachmentsPage, closeDocumentItem, treeActionItem, treeMoveUpItem, contextOpenItem, contextDeleteItem and so on. If any other code finds fields or controls by name, I still need to search for that.

The existing tests should keep passing with only the names updated. They should confirm that a save through saveIdeasItem persists the idea with project id 7. In read-only mode, saveIdeasItem must be disabled and preferencesItem's visibility must be Never. Clicking preferencesItem hides applicationPage, and showFlowItem shows and selects it again. After dependenciesItem and projectColumnsItem run, the tree lists the linked file, and contextSelectAllItem selects the first node. Those assertions pin down that the rename changed nothing observable.